The detail log screen has a display mode for a log whose data set is handed in directly rather than looked up by its stored detail log ID. That mode is named for the "before-replace" view, but it now also serves a new standalone detail log window that shows one-shot logs. The name should describe what the mode is, so every caller reads the same way and no one is misled about where it is used.

Right now this control checks `DiagnoseCommon.ShowDetailLog.BeforeReplace` in three places. After `DataToView` it makes `m_errorInformationButton` visible again. When choosing the data source it takes `DetailLogDataSet` as `m_dataSet` instead of calling `GetJobDetailLogData`. It also branches on it in `BLInterfaceCall_GetJobDetailLogData`. The new `DiagnoseDetailLogForm` compares its `ShowDetailLog` against `OneShot` and calls `EnterPage(null)` so the passed-in data set is shown as is. The enum member itself therefore becomes `OneShot` in `DiagnoseCommon`, and this control has to follow it.

I'm renaming the value rather than adding a second one next to it. Both cases mean the same thing: show a supplied data set and don't fetch by the stored ID. A second value would force every one of these branches to test two values and would invite them to drift apart. I'm keeping each branch's behaviour exactly as it is and only changing the value it compares against. The Japanese comments that still say 直前貼付 probably deserve a later wording pass.

Once the old name is gone, any caller still setting it will fail to compile, which gives a useful sweep of the other callers. A test should open the detail log in `OneShot` mode with a data set supplied. It should confirm that the supplied data is what gets displayed and that the error information button comes back visible.